Picking a second warehouse in the barcode warehouse/bin picker crashes or closes the form by mistake. Clearing a list fires the selection-changed handler while nothing is selected. Users should be able to change the warehouse and then choose a bin without errors.

When a warehouse is chosen, comboBoxWarehouse_SelectedValueChanged sets the progress label and calls comboBoxBin.Items.Clear() before it rebuilds the bins. If a bin was already selected, that clear fires comboBoxBin_SelectedValueChanged. That handler assumes SelectedItem is set. It dereferences comboBoxBin.SelectedItem.ToString(), which is now null, and throws before it reaches Close(). Clearing the warehouse list elsewhere raises the warehouse handler the same way, with no selection. So each handler needs an early return when its own combo box's SelectedItem is null.

I could unhook the events around each Clear() instead. But the clear calls may be spread around, and a null check at the top of each handler covers every path. The bin handler still reads comboBoxWarehouse.SelectedItem. That holds because the bin list is filled only after a warehouse is chosen, and I'll update the comment to say so. A test should pick a warehouse, pick a bin, then switch warehouses. It should check that the form stays open with no exception, and that Warehouse and Bin get set only on a real bin selection.